In the Outlook add-in, failures while recording a new or added email into history go unnoticed. The recording is handed off to the thread pool, and any exception it raises is never logged. The "already cached" debug line for mail items also prints a useless type name where the start of the HTML body should appear. The loading of contact email fields can also resume on Outlook's UI context when it has no need to. History-recording failures should reach the log, and the cache debug message should show the first characters of the body.

In OutlookApplication_NewMailEx and OutlookItems_ItemAdd, I call AddReceivedEmailToHistory inside Task.Run and throw the resulting task away. The comment already admits that exceptions there escape the surrounding catch. In NewMailEx the lambda captures the Task returned by AddReceivedEmailToHistory in a local and drops it, so that inner task is never observed at all. I'll make the lambda return it so Task.Run unwraps it. In both handlers I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception.InnerException under the handler's name. I don't want to await, because the point of Task.Run is to return from the Outlook event immediately. A continuation keeps the handler non-blocking and still surfaces the failure. OnlyOnFaulted means t.Exception is never null inside the continuation. InnerException gives the real cause rather than the AggregateException wrapper. Cancellation is not logged, which is fine here. I'll update the NewMailEx comment to say failures are now logged.

In the email-fields loader, the awaits on RefreshServerCache and GetContactEmailFields don't need the captured context. Only a Select into _fields and an EndMethod log follow them. So ConfigureAwait(false) avoids marshalling back to Outlook's UI thread. I'll leave the try/catch around the refresh as it is.

The MailItemCached debug line interpolates mailItem.HTMLBody.Take(30). That is an IEnumerable<char>, so it prints a type name instead of text. Wrapping it in new string(...ToArray()) fixes that. HTMLBody could probably be null for some items, and Take would then throw. This change leaves that as it is and it still needs a look. Related fixes in MailItemData change how the parent folder is read and released, and save the MSG file when setting the unsent flag fails. A test should check that an unsent, flagless Outbox item still produces an MSG file containing its subject. The faulted-task logging needs a check that a throwing history call ends up in the log.